Tests can't exercise code inside the site that expects a signed-in web request, such as adding a web part from a user control path as an editor. The test base needs a simple way to run such code as a named user and then clear it.

The shared test base has helpers for publishing pages and reading the seed layout, but nothing that sets up a current request. Some helper code probably reads HttpContext.Current or its User, for example when adding a user-control part with a path like "~/Gone.ascx". Without a context, those paths can't run in tests. I'll add a small static helper that takes a user name. It sets HttpContext.Current to a minimal context with an HttpRequest for a local root URL, a response writing to TextWriter.Null, and a GenericPrincipal with no roles. Passing null clears the context.

I'm not building a full mock, because a plain context with a principal probably covers what the code reads. The one thing callers must remember is to reset with null afterwards, or later code on the same thread would see the user. A test should add a user-control part while signed in as "editor" and check that the written path is kept.